The soul challenge flow can only be driven through raw protocol sends today. Nothing a player actually sees has been exercised: the Soul button in the town's bottom bar, the soul area it should open, the soul NPC with its dialog, and one monster per offered soul. Only the contract's chosen soul should offer a challenge. Confirming it should carry the player into the solo PvE battle against that soul. The soul area needs to become a real scene that behaves this way, because players reach souls only through it.

The current J54 test only calls into the protocol layer. It waits for the contract to hold three optional souls, then sends SendSoulChallenge, SendSoulChallengeEnd(1) and SendSoulEject(0), each time checking that the matching Client event fires. The scene code never runs. SoulControl is a bare MonoBehaviour that holds SoulDialog and a static self. It loads no map, places no hero or NPC, spawns no monsters, and subscribes to no soul events. A player tapping Soul in town would find nothing there to interact with.

I plan to make SoulControl derive from CityControl, so the Soul scene reuses the town machinery: level loading through LevelMgr, InitLocalPlayer, and NPC creation. Writing a separate loader would duplicate all of that. The background comes from the Soul_City table for Client.SoulManager.City. The hero spawns at SoulManager.EnterPos, and ClientPos is restored afterwards so the town position survives the trip. The static field becomes mSoulSelf so it does not clash with the base mSelf, and Awake sets both. The Client soul events are subscribed in Awake, unsubscribed in OnDestroy, and the spawned players are torn down there as well. SoulPosList is filled only when it is empty, because Init appends and would duplicate positions on a second visit. Each offered soul gets a SoulMonster at a soul position, and the contract's challenge soul is marked as the chosen one.

The test needs to pin down the full path. Tapping MainUIPanel/BottomHorizontal2/Soul loads SoulControl and produces exactly three SoulMonster objects. Tapping the NPC shows SoulDialog. Tapping the second monster brings up no message box. Tapping the first one asks for confirmation with E_CT_10301, and confirming loads a SceneControl of type TYPE_PVESOLE with enemy 1 present and SoulManager.SoulID equal to 1. The old win and eject checks probably belong in another test, which I still need to check.